The reading batch save in the importer wraps its database work in a try/catch that only rethrows. That adds noise and implies error handling that does not exist. I want the block simplified so it reads plainly, while the save behaviour and the way exceptions reach the caller stay exactly the same.

When forceSave is set, or ReadingList holds a non-zero multiple of 1000 entries, the code creates a BOBDbContext on DbConnection and joins DbTransaction. It then turns off AutoDetectChangesEnabled, adds the readings, saves and clears the list. All of that sits inside a try whose catch (Exception) just does throw. A bare throw keeps the original stack trace, so the wrapper changes nothing. Exceptions already reach the caller untouched, and the shared transaction can still be rolled back as a whole. I am removing the try/catch and keeping the body as it is, including its comments.

I am not adding real handling such as logging or clearing the list on failure, because that would change behaviour. On a failed save ReadingList is still not cleared, the same as now. That probably matters if a caller retries, and it is worth a separate look. A test should check that a failing SaveChanges still propagates the same exception type, and that a successful batch empties ReadingList.